When a settings object is expanded in the property grid, it shows no child properties at all, so nested parameters cannot be seen or edited. Expanding should list the object's properties, in the display order each property declares. Properties that declare no order should come after those that do.

In the ExpandableConverters namespace, the converter's GetProperties override returns null. The PropertyGrid therefore gets nothing to show beneath an expandable node. The fix is to return the value's real properties. I get them from TypeDescriptor.GetProperties(value, attributes, false), so the grid's attribute filter is still honoured. Then I sort by the Order of a PropertyOrderAttribute from CalraZo.Base.Attributes. I could call base.GetProperties and let the grid sort them, but that gives alphabetical order, and the point is to control the order in the panel.

A property without the attribute sorts as int.MaxValue, so it falls to the end. LINQ's OrderBy is stable, so ties keep the order TypeDescriptor returns. I pass true to mark the collection read-only. I need the CalraZo.Base.Attributes using, and Cast/OrderBy/ToArray probably rely on System.Linq being available through implicit usings, which is worth checking. A test should expand an object with mixed ordered and unordered properties and confirm the resulting sequence.